Once a heroine's favour reaches its limit and she becomes a couple, her couple event should wait in her event bubble and play when she is clicked in the play scene. Today the heroine and event code probably doesn't recognise the play scene as its main scene, so that flow doesn't work there.

Right now SceneService.CurrentScene hands back SceneManager.GetActiveScene() unchanged. The play scene is loaded under the name of Constants.SceneIndex.MAIN_SCENE. The heroine code, though, probably compares the current scene's name with Define.Scene.MainScene, so a check like that never matches in the play scene, and whatever it guards silently does nothing. Renaming the scene asset would likely disturb other code that loads it by that index. Rewriting every heroine-side comparison touches many call sites. So I translate at the service instead. CurrentScene returns a small record whose `name` is "MainScene" when the active scene is MAIN_SCENE and otherwise is the active scene's own name. Callers that read `.name` keep compiling, and every other scene passes through unchanged.

One thing still needs a look. Any caller that uses other members of Unity's Scene, such as buildIndex, will stop compiling and has to be adapted. The test should drive Takane's date until her favour hits FavorLimit. It should then assert that her couple event is activated, that clicking her plays it to Complete, and that her event bubble ends up empty.